In the code that writes system and channel parameters into settings file text, the local variable holding the temperature unit is named tempModeString, even though it holds a TempUnit value, not a string. Anyone reading the temperature-writing code is pointed toward the wrong type. This is worse because the nearby comment warns that the parameter's unit may differ from the unit line already in the file. The variable's name should say what it holds, in every writer method. The written file output must stay exactly the same.

Four methods in this file write parameters into settings text: two for system parameters and two for channel parameters. Each one reads the parameter object's TempUnit into a local at the top. It then passes that local to TemperatureConverter.GetTemperatureString for every absolute temperature: SleepTemp and LowTempAlarm on the system side, and SettingTemp plus Preset1 through Preset5 on the channel side. The channel methods also pass it to GetOffsetTemperatureString for TempOffset. In all four methods the local is called tempModeString and declared with type TempUnit. The name does not match what it holds.

This matters more than a cosmetic name usually does. The comment in the first system-parameter writer says temperatures are written in the parameter object's own unit, which may not match the unit line already in the file when TempUnit is not rewritten. Someone checking that mismatch needs to see at a glance that the value passed to the converter is the object's unit enum. A name ending in "String" suggests it might be text parsed from the file, or a display label, which is exactly the confusion the comment is trying to prevent.

I'll rename the local to tempUnit in all four methods and update every use. I considered dropping the local and passing systemParameter.TempUnit or channelParameter.TempUnit directly at each call. That would remove the naming question, but it repeats the property access many times per method. It also loses the single line where the comment about conversion lives. I also considered a name like paramTempUnit to stress that this is the object's unit and not the file's. But tempUnit is short, matches the type name apart from case, and C# allows a local whose name differs from its type only in case. The existing comment already carries the meaning about which unit is used. I'm keeping all four methods consistent, so a reader moving between the system and channel writers sees the same name.

Edge cases are mostly about scope. Before renaming, I need to confirm that no other local or parameter named tempUnit already exists in any of these methods or in an enclosing scope. C# would reject that as a conflict. I also need to check whether the class has a field or property called tempUnit. The rename would quietly shadow it inside these methods, which would compile but read badly. Every use has to be updated, including the GetOffsetTemperatureString calls. A missed one would fail to compile, so nothing can slip through silently. Any call that still names the old local would be a build error, not a behavior change.

Nothing outside these methods should need to change. The variable is local, and the type, the converter methods and the key lookups through OutPutParameter all stay as they are. It is still worth searching the project for tempModeString to see whether the same misleading name is used in other readers or writers. If it is, I'll decide whether to fix those in the same pass or leave them for later.

Because this is a pure rename, the check is that output is byte-for-byte the same. A useful test writes a system parameter and a channel parameter with known values into a sample settings text. It should do this once with each TempUnit value and compare the result with output from before the rename. That pins down that SleepTemp, LowTempAlarm, SettingTemp, TempOffset and every preset are still formatted in the object's own unit. Any existing tests of these writers should pass unchanged.